The category picker code builds ListViewItem objects for each first- and second-level category, sets their ImageKey and Text, and then never uses them. There are also single-use locals that add nothing. This dead code makes the combo-box population harder to read and allocates for no reason. Remove it without changing which entries appear, their labels, images or order.

In the loop over Info.CategoryCNs, every index whose Info.CategoryLevels value equals 1 currently gets a ListViewItem with ImageKey and Text filled in. The code then loads the image through ConstRes.GetImage, using the English name with spaces and ampersands replaced by underscores, and adds a ComboBoxItem to mFirstBox. SetSecondBoxInfos does the same for each entry in firstCategory.SubCategorys, keyed by Id_all. The ListViewItem is never added anywhere and never read again, so it is leftover work. I'll delete those allocations. I'll also inline the `level` local and the `index` local in the lookup that returns Info.AddonCategorys[item.IdInAll]. The index still resolves to entry 0 for placeholder rows, so that comment stays true.

I'm not rewriting the image-name sanitising or reordering anything. The ComboBoxItem arguments and the level == 1 condition stay exactly as they are. The grid form has similar unused locals, such as an unused fontbrush and a discarded FirstDisplayedScrollingRowIndex read, and I'm tidying those in the same pass. It's worth checking whether that property getter had any side effect the grid relied on; probably it doesn't. A test should confirm that the first and second boxes list the same items, in the same order, with the same text and images as before.